The implementation classes that hand out the address of `hkStringMap<..., hkContainerHeapAllocator>` and its nested `MustEndWithSemiColon` type refer to those types in the global namespace. The Havok wrapper types should be referenced in `NetScriptFramework.SkyrimSE`, so that the type checks resolve and the project builds.

Each of these generic cast-style methods takes `typeof(T)` and compares it to one exact type. On a match it returns `(IntPtr)Address + 0x00000000`. Otherwise it returns `IntPtr.Zero`. In this file the type checked is `global::hkStringMap<string, global::hkContainerHeapAllocator>.MustEndWithSemiColon`. The `global::` prefix with no namespace points at the root namespace. The map and allocator types probably live in `NetScriptFramework.SkyrimSE`, so this reference either fails to compile or names the wrong type. My fix is to qualify the map type and the allocator argument in full as `global::NetScriptFramework.SkyrimSE.…`. I am not adding a `using` directive, because the generated code already relies on fully qualified names, and explicit paths avoid any ambiguity.

The `string` argument stays as it is, since it is a built-in alias. The same change is needed in the sibling files for the `hkClass`, `hkClassEnum`, `hkResourceHandle`, `hkDataClassNative`, `hkDataClassImpl` and `hkDynamicClassNameRegistry` variants, and for the outer map types. Comments and the zero offset do not change. A test should check that asking for the nested `MustEndWithSemiColon` type returns `Address`. It should also check that asking for the outer map, or for a map with a different value type, still gives `IntPtr.Zero`.